The Add Parameter refactoring's availability check calls a syntax-error test on the parameter list that doesn't resolve to anything usable here. The check should instead reject parameter lists carrying error-severity diagnostics, so the refactoring is offered only on well-formed parameter lists.

In the availability check, the text-field handler finds the parameter list with FindParameterListSyntax and then calls parameterList.HasSyntaxErrors(). I want that call to use the helper this class already has. HasErrorDiagnostics returns false for a null node or one without ContainsDiagnostics, and otherwise looks for any diagnostic with DiagnosticSeverity.Error. It is a plain static method, though, so it can't be called with the same fluent style. I'll make it an extension on SyntaxNode and change the caller to parameterList.HasErrorDiagnostics(). The null check in the helper stays, even though the caller already guards against null. I'll do the same to GetParamName on string so type names can be turned into parameter names fluently.

Both methods have to sit in a static, non-nested class, which the existing public static methods suggest. I still need to check that. I also need to check that no other extension with the same name clashes, and why the caller's file now imports DevExpress.CodeRush.Platform. Tests should cover three cases: a clean parameter list, one with an error diagnostic, and one with only warnings, which should still allow the refactoring.